The magazine charge bookkeeping in this class is hard to follow. The code that subtracts charges, adds charges and totals current charges uses local variables named num, num2, num3, num4 and commonItem, so a reader cannot tell which value is the amount still to distribute, which is the room left in a magazine, and which item is a magazine. I want these methods to read clearly, so the logic can be reviewed and changed safely later. Game behaviour must stay exactly the same.

The class tracks ammunition as a list, LoadedMagazines, and has three pieces of logic that work on it. When charges are subtracted, the loop keeps taking from the first magazine, up to the lower of that magazine's TotalCharges and the outstanding chargesDelta. A magazine that reaches zero is removed, with an error logged if its ItemDef does not have DestroyAtZeroCharges set. When charges are added, the method first tops up existing magazines to their ChargesMax and returns true once nothing is left to add. If charges remain after that, it creates new magazines from the first entry of CompatibleAmmunition, empties each one, and fills it up to ChargesMax. GetCurrentCharges adds up TotalCharges across the list.

None of this is wrong as far as I can see. The trouble is the names. In the add path, num is the outstanding amount, num2 is the free space in a magazine, and num3 and num4 are the amounts put into existing and new magazines. commonItem always means a magazine, but nothing says so. Reading these methods means tracing every assignment to work out what each number stands for, and that is where mistakes get made when someone touches this code.

I will only rename local variables, and I will not restructure anything. Pulling the top-up and create-new-magazine steps into helpers, or merging the two loops, looks attractive, but it would change control flow in code that moves ammunition, and I want this step to carry no behavioural risk at all. The names will describe roles. taken is what a magazine gives up. remaining is what is still to be distributed. missing is a magazine's free capacity. added is what goes into a magazine. total is the sum. magazine replaces commonItem in both loops. I will reuse added in the foreach's inner block and in the later while loop, and that compiles because the two blocks are siblings, not nested. The foreach variable loadedMagazine, the comments, the log messages and the CompatibleAmmunition[0] lookup all stay as they are.

Because this is purely a rename, there are no new edge cases. I do need to check that every read and write of the old names moves to its new name. remaining in particular is decremented in two loops and checked in two conditions, and one missed occurrence would either fail to compile or silently read the wrong value. No other files should need changes, since all of these are locals.

Existing behaviour is what a test should lock down. Subtracting more than the first magazine holds should drain it, remove it, and continue into the next magazine. Adding charges should fill partial magazines before any new magazine is created. Adding more than the current magazines can hold should create enough new magazines, each capped at ChargesMax, with only the last one partially filled. GetCurrentCharges should equal the sum of the magazines' TotalCharges after each of these operations. Running such tests before and after the rename would show that nothing has shifted.